The signing venue tests file has drifted from the project's usual style. The BouncyCastle using directives sit in the middle of the import block instead of in alphabetical order. The anonymous object returned by the order-answering handler in the Paradex test is indented one level too shallow. The venue construction goes through a throwaway local variable. Tidy this test so it reads consistently with the rest of the codebase. Do not change what the test exercises or asserts.

In this test file the Org.BouncyCastle usings (Crypto.Parameters, Crypto.Signers, Math) sit between System.Text and System.Text.Json. That breaks the otherwise alphabetical order, where System comes first, then MessagePack, then Nethereum. I am moving the three directives after Nethereum.Util so the block sorts cleanly. Their order among themselves stays as it is. Reordering using directives has no effect on compilation, so it is purely cosmetic.

Inside the Paradex market-order test, the local AnswerOrder function returns JsonSerializer.Serialize of an anonymous object. The object's braces and fields are at the indentation of the enclosing method, not the nested function, which makes the return hard to read. I am shifting the object one level deeper so it lines up under the return statement. The fields stay identical: id, account, client_id, market, side, instruction, type, size, price, flags, status, created_at and the timestamp parsed from signature_timestamp.

The `server` local is only used once, to wrap in an HttpClient passed as transport to ParadexTradingVenue. I am inlining the ExchangeServer construction into that argument and wrapping the call over two lines. That is probably fine as long as nothing later in the test refers to `server`, which I still need to confirm before dropping the variable. The recorder is still passed to ExchangeServer, so any later inspection of recorded requests keeps working. No assertions change, and the test should simply keep passing. There is nothing new to pin down beyond confirming that the file still builds and the test stays green.